The external unit enum, ExternalUnitTValue, has been regenerated with a different set of member names. Several managers and view models still refer to the old names, and they do not agree with each other: one uses `A` and `Degc`, another uses `CubicMeter` and `Second`. Code written against the old names will not compile. The unit-of-measurement switch in this manager needs to use the current member names so that each unit still maps to its localized label. The labels users see for each unit must stay the same.

This manager has a switch on parameter.Unit that picks an AppResources label for each unit. It uses names such as ExternalUnitTValue.A, Cubicmeter, Degc, Cubicmeterperhour, Kilowatthour, M, Ma, Pct, Permin, Secs and W. The enum now exposes different names: Ampere, M3, Celsius, CubicMeterPerHour, Kwh, Meter, Miliampere, Percent, Pmin, Seconds and Watt. Days and Hours already match. Each old case is meant for one unit, so I rename it to the matching current member and keep its label unchanged.

I considered two other approaches. One is to put a mapping layer in front of the enum. The other is to centralize the unit-to-label switch, since it is duplicated across several managers. Either is a larger refactor than this needs. Other managers are being renamed in the same way, to M3, Celsius, Pmin and so on, so I keep the same scheme and names here and the switches stay consistent. Miliampere looks misspelled, but I use it as the enum spells it rather than work around it. Members with no case, such as UnknownUnit, still fall through the switch. `result` then keeps whatever value it held before the switch, and I leave that behavior unchanged.

The other uses of the renamed oneof cases also have to move. ExternalIdOneofCaseValue.ModulA and VariA, ExternalValueOneofCaseValue.Text and Number, and UnknownUnit replacing None all need updating in the other managers and view models. Anything else that still uses the old names probably needs a look too. A test should check that each enum member handled by this switch produces its expected AppResources label, especially the ones whose names changed shape, such as M3 giving the cubic-meter label and Pmin giving the per-minute label.